Member photos and signatures are built from paths with hard-coded backslashes ("\Photo\Pict_…"). The program should read and write these photo and signature files under the program's Photo folder on any system. Today the path may be wrong wherever the separator is not a backslash.

In FrmNewSaving, loading a member builds the photo and signature paths by gluing Application.StartupPath to a literal "\Photo\Pict_" or "\Photo\Sign_", then the Val of the member number and ".jpg". Image.FromFile takes the path as it is, so on a system whose separator is not a backslash the lookup probably misses. The empty Catch then hides the miss, and the member shows no photo. The same literal appears in many forms, both in loads and in Bitmap.Save calls. If I fixed them one by one, they would drift apart.

I'll add one read-only PhotoDir to the shared module, built from IO.Path.DirectorySeparatorChar around "Photo". It stays "\Photo\" on Windows. I'll use it in every load and save, including the FrmNewSaving signature lines, so saved and loaded names still match. The Directory.CreateDirectory call in FrmNewCustomer still uses a literal "\Photo" and needs a look. A test should confirm that a saved photo is found again by the loader.